After the settings' reset, which wipes the app's data, the next launch registers the device as if it were a new one and receives a different tpdid. The same device should get its original tpdid back, so that a reset does not split one device into two registrations.

Today TPDeviceInfo.SetDeviceInfo leaves Gaid empty, so the primary id in the registration is the install key. That key is a GUID made on first use, and the reset wipes it along with the rest of the app's data. The next registration then carries a fresh key, and the server hands out a new tpdid. I want the primary id to survive the wipe, so I'll set Gaid from SystemInfo.deviceUniqueIdentifier, the same value AndroidId already uses, and update the class summary to match. I'm not changing how the install key is generated. It is the primary id that has to be stable, not the key itself. Whether the server matches on Gaid the way I expect still needs a look.

The test should go to the main menu and record TPLocalData.Tpdid, which must be non-empty. It then presses OnClickResetConfirmEvent and waits for AgreementScene, where the tpdid should be empty. Next comes a second launch. Global.isTPInitialized outlives the reset inside the test process, so I clear it by hand first. After that launch the tpdid should equal the first one.